The frequency enum has many names for the same 50, 60 and 400 Hz values, each with its own number. Components that use different names do not agree. A 50 Hz setup can fail the nominal-frequency checks or be treated as unsupported. Every part should recognise one value per frequency.

Right now Initialize passes BaseFrequencyEnum.Hz_50 into both SignalCollection and SignalClassACollection. Hz_50 is value 3, not Base50Freq (0). Downstream code compares against other aliases. The signal class checks Freq50Hz, the group builder checks HZ50, and the interharmonic code checks Base50. None of these equal Hz_50, so the nominal frequency can stay unset, or the code throws "Invalid Frequency Nominal". One switch checks Hz_50 itself and works as 50 Hz, which probably hid the problem. I could give the aliases the same numbers, but that keeps a dozen names for three values. Instead I'll cut the enum down to Base50Freq, Base60Freq and Base400Ferq and point every user at those. The name Base400Ferq looks odd, but I'm keeping it as it is.

Deleting the aliases makes every remaining use a compile error, so the build shows me the other call sites I have to update. Any stored or serialized numeric values from 3 to 15 still need a look. A test should run Initialize and check that the class-A collection ends up with a nominal frequency of 50. It should also check that group building at 50 Hz does not throw.